The first value of the plural category enum is named Other, but it is really the fallback used when no specific plural form applies. The name misleads readers and anyone adding languages. It should be renamed Default, and every user of the enum updated so behaviour stays the same.

Today the plural-forms map in this challenge rules file keys the default challenge description under PluralCategory.Other. Zero, One, Two and the rest each map to their own description keys. In the enum, Other is the first member, so it is also the zero/default value. Its comment only says it is the default value because it comes first. The enum's value is being renamed to Default. That breaks this dictionary initializer and the doc comment above it, so both move to PluralCategory.Default.

Because the member keeps its position as the first value, its numeric value probably does not change, and anything stored or compared by number stays valid. By-name uses still need a look, such as string parsing or serialized names. Other users of the enum across the project also have to be updated. A test should confirm that a count with no specific form still resolves to DefaultChallengeDescription.